When a note list is assigned all at once, note selection uses a stale spacing, so controller values map to the wrong notes. Also, the very first note played is wrongly treated as a repeat. Both should behave as they do when notes are added one at a time.

Today the Notes property setter replaces theNotes but leaves unitsPerNote untouched. So a list loaded in bulk keeps whatever spacing existed before, probably zero or the spacing of an older list. AddNote already computes the spacing as 201 divided by the count. I want the setter to do the same, so both entry points agree. I could make the setter call AddNote in a loop, but recomputing once is simpler and keeps the list object that was passed in. An empty list must not be divided by zero, and GetNote returns before using the spacing in that case, so I only recompute when Count is not zero.

lastIndex also defaults to 0. That matches index 0, so the first note can look like a repeat. I start it at -1 instead, and Clone's comment should say the clone starts there too. Clone assigns the field directly, so whether the clone's unitsPerNote gets set still needs a look. A test should assign a list through Notes and check which note GetNote picks, and check that the first note is never treated as a repeat.